The ConfiguratorTests case that checks received serial data is written to the form on the UI thread is flaky. It closes the form as soon as txtBytesReceived changes, while later controls may still be updating. The test should wait until the whole received-data update has finished.

Right now the test hooks TextChanged on txtBytesReceived and records the writing thread's id. It then calls radio.Write("x") and pumps Application.DoEvents with a 20 ms sleep, for up to 250 iterations, until writer is non-zero, and then calls form.Close(). The problem is that txtBytesReceived is probably not the last control the receive handler updates. lblRSSI comes after it. Closing the form the moment the first control changes can race with the handler still marshalling writes to controls that are being disposed. That can throw, or leave the test unreliable.

I look up lblRSSI and clear its text before writing. The wait loop then keeps pumping until both writer is set and lblRSSI is non-empty, still bounded by the same 250-iteration limit. This assumes the handler always sets lblRSSI to non-empty text for this input, which I should check. I prefer this to a fixed extra sleep because it waits on the real end of the update. The assertion that writer equals the test thread's ManagedThreadId stays as it is.